Enemy state checks in the Enemy behaviour test against bare numbers, such as 7 and 9, to decide whether an enemy is airborne. These numbers are hard to read and easy to get wrong, and they drift from the state definitions. The flying-related checks for Sky hits, gun-explosion stuns and the sky death sound should name the states they mean, with behaviour unchanged.

The collision handler lets Sky projectiles hit only when mEnemy.State >= 7. The gun-explosion branch uses the same bound to pick the flying stun path. The death-sound code plays DeathSoundSky when the state falls between 7 and 9 inclusive. The comments say states 7 and above are airborne and 7–9 get the sky sound, but nothing in the conditions says so. I want these comparisons to use the named state values, probably EnemyState.Flying for 7 and EnemyState.FlyingFrozen for 9. Before relying on them, I need to confirm that those members exist in the enum with exactly those values and that mEnemy.State is typed as that enum, so the ordered comparisons still compile and keep the same meaning. If the values differ, the hit rules and the sound selection change silently.

I am leaving the Bomb and Frozen checks, which use <= 6, as they are for now. Their upper bound is "the state just before Flying", and I'm not sure a named ground state maps to 6. Rewriting them as < Flying would work, but that is a separate readability step. A test should check that an enemy in each state from 6 through 10 takes or ignores Sky, Bomb and Frozen hits exactly as before, and that the sky death sound plays only for 7–9.